If the player uses the shuffle booster while the wolf's locks are still landing (a top piece is still jumping), the board stays frozen afterwards. Taps on pieces do nothing and play cannot continue. The same kind of hang can follow other ways a shuffle ends without finishing. Separately, in common levels the slot order for new target characters drifts after the first replacement, so later characters land in the wrong slot. Every way out of a shuffle should return the board to normal play, and each new target should take the slot actually freed.

The shuffle coroutine in PassLevel walks the visible grid first. If any TopSpawner.spawn.TopObjArray entry is still isJump, it gives up with a yield break, because it should not run on a settling board. That early exit leaves isRestChange and DataManager.bSkillIng exactly as they were when the shuffle began. Those flags were probably raised by whoever started it, so the board stays locked. The give-up path after 7000 attempts clears bSkillIng before opening LoseUI, but it never clears isRestChange. When the coroutine's outer condition is false, nothing resets isRestChange at all.

I could move the reset to the single place after the final WaitForSeconds. That does not work, because the yield break skips it. Clearing the flags at each exit is more explicit. So the jump abort clears both flags, the 7000 path adds isRestChange = false, and a new else branch clears it when the outer condition does not hold. I won't change the success path, since CandyShuffle probably handles its own release. That still needs a look.

In the COMMON branch of target creation, _ltmpMyPos and _ltmpMyPosTo lose their first entry after CreateSprite, but _ltmpMyPosIndex does not. Index 0 is therefore reused for every later character. I'll remove its head in step with the other two lists. The test should open the shuffle while the wolf's locks are mid-jump, tap a piece, and then assert that isRestChange is false and the board is back in play.